The supplement formulation page still uses the old status, attribute and profile names, so it no longer agrees with the vocabulary the diet and ration pages now use. It also seeds a newly added food from a library price the library no longer holds, instead of from the library's dry matter. Bring the page into line. A new food should take its dry matter from the library, or zero when the library has none, and start with an empty price and empty limits. Changing a food's share should take the mixer off the report. Nutritionist users should get the Coordinator's default restrictions.

Today the supplement page speaks the old language throughout. Edits set FormulationnStatusTypeEnum.Waiting. An optimisation result of quality Accept becomes OptimizedAccept, and anything else becomes OptimizedReject. The header label reads Waiting and the "_old" row reads Optimized. Restrictions that gain both bounds are marked Both. The reduced-cost indicator keys on ReducedCost, and MasterLimited users are mapped to Master defaults. A food with no attributes gets Price copied from its library default. It then gets Consumption, CostPercentual, InclusionRange, Mix and Humidity. The sibling diet and ration pages are moving to library dry matter with an empty price, and FormulationnEnum is becoming Diet, Supplement and Ration. This page has to follow, or it will not match the shared model.

Most of the work is a faithful one-to-one rename, and I want to keep the behaviour identical. Waiting becomes Not_Optmized and still paints the total row transparent with black text. OptimizedAccept becomes Optmized and still paints green. OptimizedReject becomes Error and still paints red. The quality check now compares against Optimal. The "no result leaves the status alone" branch stays as it is. The header labels become Current for the live row and Previous for the copied row. Both becomes MinMax and ReducedCost becomes ReduceCost. The profile mapping becomes Nutritionist to Coordinator. The spellings Not_Optmized and Optmized look odd, but they are the enum's names and I use them as they are.

The attribute mapping needs more care, because the meaning changes, not just the name. Price becomes NaturalMatterValue, including where a replaced food's price is copied onto the formulation's instance. Consumption and InclusionRange become NaturalMatterMin and NaturalMatterMax, which is why ValidMin and ValidMax change their type argument. CostPercentual becomes SupplementPercent and Mix becomes MixKg. The tags "12" and "11" passed to ValidMin and ValidMax stay as they are, and I should check that they still line up with the new enum values.

For seeding, I could keep copying a library price as before. But the library holds no price, so the honest default is an empty NaturalMatterValue for the user to type. The two limits also start as empty attributes, and the share and mix start at 0. Dry matter comes from the library DryMatter default when present, and otherwise it is 0. The diet and ration pages store an empty attribute in that fallback. Zero seems reasonable here, but I note the inconsistency. Reading Quantity.Value assumes the library entry carries a value; if it is null that throws, as it would on the diet page.

The mixer rule changes its trigger. The mix amount is probably derived from the share now, not typed directly. So an edit to SupplementPercent is what should set MixerIsOnReport to false and raise _clearMixer. Keying on MixKg would likely never fire from user input. Other callers of these enums, such as the form page validators and the repositories, probably need the same renames. The project will not build until they match.

A test should add a food without attributes and check its seeded values. With a library dry matter, DryMatter should equal it; without one, it should be 0. NaturalMatterValue, NaturalMatterMin and NaturalMatterMax should be present but empty, and SupplementPercent and MixKg should be 0. It should check that an Optimal result yields Optmized and a green row, and that any other quality yields Error and red. Any edit should return the status to Not_Optmized. Editing the share should clear MixerIsOnReport, and a Nutritionist should load Coordinator restrictions.